The blind shift-handover screen carries on even when things go wrong. If the handover data fails to load, the form still opens and works from nothing. If saving the handover fails, the error is only logged and the cashier's confirm still queues the upload, prints and restarts, as if the shift had been handed over. Both failures should be visible to the cashier and should stop the flow. A failed save should leave them on the form, able to retry.

Right now the form's load path assigns the result of loadData() to handOverTicket and goes straight into getHandOverDetail() and the per-pay-mode setup, with no check for null. In ButtonOk_Click, saveHandOver catches every exception, logs it through LOGGER and returns normally. The caller has no way to tell whether the write succeeded. The comment there even says the flow carries on to queue, print and restart either way. That is the problem: a handover that never reached the database still gets an upload record and a printed slip.

For the load, if handOverTicket is null I'll show a warning DialogForm ("加载交班数据失败") and then close through OnCloseTouchClick, returning before any further setup. For the save, I could make saveHandOver return a bool or rethrow, but it is public and might have other callers, so I'd rather not change its signature. Instead I'll keep a private field that saveHandOver resets to false at entry and sets to true in its catch. ButtonOk_Click checks it right after the call, shows a toast asking to retry, and returns before building the UploadHandoverObject. Resetting the field at entry matters, or a second attempt after a failure would stay blocked. I should also check whether anything else calls saveHandOver and expects the old swallow-and-continue behaviour.

Tests should cover three cases. A save that throws must not enqueue an upload, print or restart, and must leave the form open. A retry that succeeds afterwards must proceed normally. A null load must close the form after the warning, without reaching getHandOverDetail.